In UIEnterBattle_RaidRanker, the request for another user's detail info passes its packet id by casting an older `ID.eOTHER.OTHER_USER_DETAIL_INFO_REQ` value to `ePACKET_ID`. Nearby code sends by named `ePACKET_ID` entries. The request should name its id the same way, so a bad cast cannot send the wrong packet.

Right now the handler fills a pooled `GS_OTHER_USER_DETAIL_INFO_REQ` with `m_i64UserID`. It then calls `SendObject` with `(PROTOCOL.GAME.ID.ePACKET_ID)ID.eOTHER.OTHER_USER_DETAIL_INFO_REQ`. That cast only works if the `eOTHER` value matches the real packet number, and the compiler cannot check that. Other files, such as UIRaid_Matching, already pass `ID.ePACKET_ID.GS_...` members directly and move off older enums. This looks like the same cleanup. It also suggests `ID.eOTHER` may be going away, which would break this line.

I'll pass `PROTOCOL.GAME.ID.ePACKET_ID.GS_OTHER_USER_DETAIL_INFO_REQ`. The name matches the packet class, so the id and payload line up. I'm fully qualifying it instead of adding a `using ID` alias, which keeps the edit to one line. Acquire and release of the pooled packet stay as they are. I should search for other remaining `ID.eOTHER` casts, and check that the enum value equals what the server expects. A test should confirm the sent id equals `ePACKET_ID.GS_OTHER_USER_DETAIL_INFO_REQ` and that the target user id goes with it.